The validation service proxy exposes its server-time call under the TELRADOR name, both sync and async, which no longer matches the SEF naming used elsewhere. Callers should get the server time through SEF-named methods, and the request sent to the service must stay compatible.

Today the IValidarLivro contract declares PegarHoraServidorTELRADOR and PegarHoraServidorTELRADORAsync. Both carry explicit Action URIs ending in IValidarLivro/PegarHoraServidorTELRADOR and ReplyAction URIs ending in IValidarLivro/PegarHoraServidorTELRADORResponse. Only the C# names are out of step. So I rename the two methods to PegarHoraServidorSEF and PegarHoraServidorSEFAsync and leave the attribute URIs exactly as they are. The server should then still dispatch on the same action. Regenerating the service reference would bring back the server-side names, so I change the members by hand.

One thing still needs a check. WCF can derive the operation name, and probably the request wrapper element, from the method name, so I must confirm the body the server expects still matches. If it does not, I would keep the old operation name on the attribute. Both the sync and async members change together. The client class that implements this interface, probably in the same file, and every caller must move to the new names too. A test should pin down that the renamed call still sends the TELRADOR action and gets a DateTime back.